In the stock-on-date report across all warehouses, using "select or deselect all" leaves the product-group list unchanged, so it still offers groups of warehouses that are no longer chosen. The printout header also keeps stale filters: it can repeat the unit on every refresh, or name a group reset to all groups. Both should follow the current choices.

The select-all handler ticks or unticks every entry in chlWarehouses while m_blockRefreshing is true, then calls OdswiezWyniki. The per-item handling that would normally rebuild the group combo is probably suppressed by that flag, so cmbGrupa keeps the groups of the old selection. I will call RebindCombo(true) after clearing the flag and before refreshing, the same rebuild the single-item path probably uses. I guard it with m_isInitialized so it doesn't run during form construction, before the combos are bound.

For the header, the refresh sets this.Text fresh each time but only writes this.Tag conditionally: the group part when a non-zero group is chosen, and the unit part probably appended after it. Nothing resets Tag, so the unit text likely piles up and a cleared group survives. Setting Tag to null first makes it reflect only the current filters. Tests should check that unticking select-all drops a warehouse's group from cmbGrupa, and that after choosing a group, then a unit, then all groups again and refreshing, Tag holds just the unit text.